In the C# projection, `WalletTransaction` and a number of other sealed Windows.ApplicationModel runtime classes can't be constructed with `new`. Their only constructor is internal and wraps an existing native object. So user code can't create fresh instances, even though the WinRT classes are default-activatable.

Today `WalletTransaction` has only an internal constructor taking a `WindowsRuntimeObjectReference`, which the marshaling layer uses to wrap objects returned from native code. A static `_objRef_Windows_ApplicationModel_Wallet_WalletTransaction` property already exists, probably backed by the cached `_factory`. So the activation factory is reachable, but nothing public calls it. Callers who want to build a transaction to pass into an API have no way to do so.

I'll add a public parameterless constructor that chains to the `WindowsRuntimeObject` base constructor. It passes `WindowsRuntimeActivationTypes.DerivedSealed`, the factory object reference, the `IID_Windows_ApplicationModel_Wallet_IWalletTransaction` IID, and `CreateObjectReferenceMarshalingType.Agile`. This lets the base class do default activation and build the native reference. That beats hand-writing activation per class. The same shape goes onto the sibling hand-written classes, such as `Appointment`, `ContactPhone`, `EmailIrmInfo` and `PhoneDialOptions`. The internal wrapping constructor stays as it is. A test should confirm that `new WalletTransaction()` yields a usable object whose `IWalletTransaction` reference is non-null, and that properties can be set and read back.